The gradient editor's designer code no longer compiles. It creates its color editor as a GenericValueEditor from the ILOG.Diagrammer.Windows.Forms namespace, but the types have been moved between the Design and Windows.Forms namespaces. The form needs to build and open again with the editor's behavior unchanged.

InitializeComponent builds `colorEditor` by fully qualifying `ILOG.Diagrammer.Windows.Forms.GenericValueEditor`. The shuffle puts GenericValueEditor under ILOG.Diagrammer.Design, so that reference won't resolve. The other generated files are getting the same treatment. ValueChangedEventHandler becomes Windows.Forms, ColorComponentType goes to the root ILOG.Diagrammer namespace, and Orientation becomes the System.Windows.Forms one. The clean fix here is to point the construction at `ILOG.Diagrammer.Design.GenericValueEditor` and add a `using ILOG.Diagrammer.Design;`. I'm not adding a type alias or wrapper to keep the old name, because that would just hide the move.

The field declaration for `colorEditor`, probably in the same partial class, still needs checking. Its declared type and any ValueChanged subscriptions have to agree with the new namespaces. I also need to confirm the new `using` doesn't cause ambiguity with similarly named types that stay in Windows.Forms. A useful test is to build the solution and then open this form in the designer, to confirm the generated code still round-trips.